The barcode element classes are hard to follow because of placeholder local names such as foo, mi1, z, theight, ubsc and ResizeUmHere. Some locals exist only to be read once, and one assignment is overwritten on the next line. Anyone maintaining the alignment setters, the adorner code or the resize logic has to puzzle out what each name means. The names should say what the values are and the needless temporaries should go, so the code reads plainly. Behaviour must stay exactly as it is: same alignment results, same adorner visibility and z-order, same resizing.

In this file, the error adorner's visibility goes through a local, symbolIsValid, that is read exactly once. The TextAlignVert setter copies TextAlignHorz into a local named foo only to switch on it. The TextAlignHorz setter stores the current vertical alignment in another foo and compares it to Top in each of three cases. The reflection lookup of SetAdornerZOrder lands in mi1, though there is no mi2. None of this is wrong. It just hides intent, especially since the two setters read opposite alignments and both call the value "foo".

The plan is to inline the single-use locals, so the ternary reads _theSymbologyBase.Valid directly and the switch works on TextAlignHorz directly. I keep a local in the TextAlignHorz setter because it is read three times. I rename it currentVert, which makes clear that the old vertical alignment is combined with the new horizontal value to pick _barcodeTextPosition. I rename mi1 to mi. Inlining is safe only because each read happens once, at the same point as before. Valid and TextAlignHorz are read in the same order, and no writes come between the old local and its use. The TextAlignVert setter's own comment says it switches on the current horizontal alignment, and that holds as long as nothing in the case bodies changes TextAlignHorz before the switch picks its branch. It doesn't, since the switch value is taken once.

The same cleanup goes across sibling element files. ResizeUmHere becomes ResizeByOneDot. Its result z becomes newSize. In the same file, `bw = TheVisual.BarcodeWidth;` is dropped because the next line writes bw again. In the other file, theight becomes barHeight, spaceDigitIsS becomes outsideDigitIsSmall, and ubsc becomes upcEanSymbology. ResizeByOneDot is private, so I still need to check for any other callers before renaming it.

No behaviour should move, so the tests should pin down what exists now. For every pair of horizontal and vertical alignments, setting either property should give the same BarcodeTextPosition as before. The error adorner should be hidden for valid data and visible for invalid data. Resizing by any handle should keep the opposite edge fixed and the size snapped to whole dots.